The music player never switches tracks. Its per-step method is misspelled, so Unity never calls it. Even if it were called, the current stop logic would silence the wrong things: most selected tracks get stopped again later in the same pass. I want the player to run on each fixed step and, after each pass, leave exactly the track numbered by `ss` playing, from 1 to 10, with every other track stopped. If `ss` is outside that range, nothing should play.

The method is named `FixUpdate`, which is not a Unity message, so none of the track logic ever runs. Renaming it to `FixedUpdate` fixes the first problem, but it exposes the second. Each `if (ss == k)` block plays track k and then stops two "neighbour" tracks. The next block's stops include track k itself. For example, A1 plays, and a few statements later A1 is stopped. In practice, only ss == 10 would survive a pass. The comment claiming that neighbours get silenced describes the intent, not the effect.

I could try to reorder the neighbour stops, but that keeps a fragile dependency on statement order and still assumes `ss` only ever moves by one. A simpler rule removes the ordering problem: stop every source first, then start only the one matching `ss`. The existing stop calls can move to the top of the method unchanged. That set covers every track from A1 to A10, each of them twice. The repeats are redundant but harmless, so the `if` chain stays as is. I'll rewrite the comment to state the new rule. An `ss` value outside 1 to 10 simply matches no branch, so everything stays silent.

The method still stops and plays every physics step. Whether repeatedly calling `Play()` restarts the clip needs a look separately. Whatever sets `ss` elsewhere probably doesn't need to change. A test should set `ss` to each value from 1 to 10 and check that only the matching source is playing after one step. It should also check that 0 and 11 leave all ten sources stopped.